Chaining alerts is unreliable. If a selectable alert's callback immediately opens a confirmation alert, the second alert should stay on screen with its own message and the background still showing. Today nothing guarantees that, and the first alert closing may hide it. The test suite also doesn't exercise the utility helpers that screens rely on: fetching the common fonts asset bundle through the API helper, and the between-range check for float, int and double values with its optional inverted mode. These behaviours should be pinned so regressions surface.

The alert test drives a selectable alert and a text-input alert, then collects their results into the shared `answers` list. The world-alert section afterwards reads its result as `answers[2]`, so it depends on exactly how many entries came before it. I want to add a chained scenario in that test. I call `AlertManager.Instance.ShowSelectableAlert("first", "yes", "no", …)` with a callback that calls `ShowConfirmationAlert("second", "OK")`, click the positive button, and wait. Then I assert that `AlertManager/BG` and the `Confirm` panel are shown and that the `Notice` text reads "second". The likely failure is that the manager hides the background or the panel after invoking the callback, which closes the alert that was just opened. Whether the production code needs adjusting for that still needs a look.

Adding the chained alert changes what lands in `answers`, so the world-alert index would shift. Rather than recompute the index, I clear `answers` after the chained check, and the world result becomes `answers[0]`. That keeps the world section independent of whatever the earlier part of the test does. I also wait half a second before opening the chained alert, so the previous alert's close animation doesn't interfere.

In the utility test, `Util.Instance.GetAPIAccess` is only checked against the serial-check endpoint. I'll add a second request for the common fonts asset bundle path and assert the returned text contains "NotoSans". This probably requires the test host's fake web layer to answer that asset path, which may be one of the other files that change.

For `Util.Btw`, I'll assert three tuples, one each for float, int and double, so every overload is covered with identical cases. Each tuple checks:
- 5 lies within 0 to 10.
- 15 does not.
- With the optional flag set to true, 5 gives false.
- With the flag set, -1 gives true, so the flag inverts the check.

Comparing tuples keeps each overload to a single assertion while still naming all four cases. The exact edge behaviour at 0 and 10 stays unpinned here, since the test doesn't probe the bounds themselves. The tests should pin the second alert remaining visible with its own text, the fonts bundle response, and the inverted range results across all three numeric types.